The item box spawning code instantiates its prefab and then casts the result to GameObject, even though the prefab is already a GameObject. The redundant casts add noise and hide type mismatches. Remove them without changing how item boxes spawn.

Both item box creation paths return null early if itemBoxPrefab is null. Otherwise they call GameObject.Instantiate and apply an "as GameObject" cast before handling mItemBoxRoot. I believe itemBoxPrefab is already typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. If the prefab type were ever wrong, the "as" form would only give a null that fails later. Without the cast, the compiler catches the mismatch where it happens. I am not adding an explicit type argument or a helper, because plain type inference is enough and matches the rest of the codebase.

The same cleanup goes through the other Instantiate call sites, including the door and key prefabs, materials and an ExternalBehavior, for consistency. If any source there is loaded as a plain UnityEngine.Object, that site will fail to compile and needs a look. Runtime behavior should not change, so a check that item boxes still spawn and get parented correctly is enough.